The barcode reader setup creates a read-notify handler, but that handler is thrown away because StartRead always builds and subscribes its own. This makes initialization misleading to read. The setup should do only real work, and the subscription logic should stay explained in one place.

Right now the initialization routine assigns bcEventHandler to a new EventHandler bound to bcReader_ReadNotify. Its comment says StartRead detaches it and reattaches one bound to the scanning instance. StartRead does exactly that: it removes bcEventHandler from ReadNotify, creates a fresh handler, and adds it. The handler from initialization is therefore never subscribed. It only exists to be removed once and then replaced. I'll drop that assignment and move the explanation about the instance-bound handler into the comment in StartRead.

The edge case is the first StartRead call, when bcEventHandler is still null. Removing a null delegate from an event is a no-op in .NET, so the remove-then-add sequence still leaves exactly one subscription. I should still check that no other code reads bcEventHandler before StartRead runs, for example a stop routine that detaches it. Detaching null would also be a no-op, but that needs a quick look. A test should confirm that repeated StartRead calls deliver each read notification once.